The music player never picks the last track as the first one to play when randomizing the start, so with few tracks one song is always held back. At a time scale of 0, such as a pause, the elapsed-time count divides by zero and the current track does not play on. Any track should be able to come first, and the current track should keep playing normally while time is frozen.

In playMusicCoroutine the random first track comes from Random.Range(0, tracks.Count - 1). The int overload excludes the maximum, so the last index can never be drawn. Passing tracks.Count as the upper bound lets every index be picked and still stays in range. With a single track the result is always 0, which is fine. The inner wait loop adds Time.deltaTime / Time.timeScale so that it counts real time. That is a roundabout way to get unscaled time, and when timeScale is 0 it divides by zero. Time.unscaledDeltaTime says what is meant directly and holds up at any scale. Guarding against zero and keeping the division would be clumsier.

PaddlingSfx and RollSfx use the same division, so they need the same fix. A test should pin down that at timeScale 0 the clip name is unchanged after a couple of frames. The accepted racing clip names may also need to include the last track, which can now come first.